The TQ appearance code no longer builds against the shared helpers and item data it depends on. The item enum's empty-slot value has been renamed. The Spine attachment helper now takes one more argument ahead of its trailing flag. Other code also calls the unequip sync routine without the equip-request flag. I want this file brought back in line so the project compiles again. Appearance must stay exactly as it is: empty slots show their blank or default skins, each UFO glass item keeps its overlay and top art, and unequipping still restores hair correctly.

Several handlers in cGameChangerTQ first check for the empty item and then map each other DBItemTQ.item to Spine attachments: the hat and ear slots, the body and cape, the UFO antenna, the UFO base and the UFO glass. Each one opens by comparing itemIn with index0_None. In the hat and body handlers that branch blanks the slots. In the UFO handlers it applies a real "no item" skin such as s_Hat_UFO_00, s_UFO_Base_00 or s_UFO_Top_00. The enum member now has a different name, so every one of those comparisons fails to compile. The fix is a plain rename to item.none, and the doc comment above applyUFO_AppearanceFromEnterStage should say the same thing. That comment states that an empty slot passes 0 and is treated as the none item. I still need to check that none is still the enum's zero value, because if it moved, empty slots would quietly fall through to some other branch.

The UFO glass handler makes a second call for each item, for SPINE_SKIN_MOUNT___GLASS_2, and passes a trailing false. cUtil.spine_ChangeAttachment now has an extra parameter in front of that bool. With the old call shape, false would either fail to compile or bind to the wrong parameter, and the glass top would then be drawn with different behaviour from before. So I insert null in that position for every glass item, including the none branch. I expect null to mean "no override" for the new parameter, but I want to read the helper and confirm that null reproduces what the old two-argument form did.

I could use a named argument for the bool instead. That would avoid depending on argument order, but I would first have to confirm the parameter's name in the helper. Passing null positionally keeps these calls in the same form as the helper's other callers and leaves every asset name untouched. I also leave the GLASS_1 overlay calls alone, since they never passed the flag. One oddity stays as it is and is not mine to change: ufo_Glass_10 and ufo_Glass_11 pair overlay 16 with top 11 and overlay 11 with top 16. That is existing art mapping, so I keep the strings exactly.

equip_EnsureEquipmentIsFineAndSyncedToSpine_FromUnEquip is now called from elsewhere without the wasFromEquipRequest argument. Giving that parameter a default of false fits the doc comment. A plain unequip that is not followed by an equip request should reshow hair, which is what false means in that routine. Callers that already pass the flag explicitly keep the value they pass. The rest of the project shows the same pattern: enum casts are being replaced with constants, and parameters gain defaults such as syncGUINow on ability_GiveCoin_SpecificPlayer and entityIn on processAction. This file is one part of that wider alignment.

Other parts of the project still need checking. Every remaining reference to index0_None anywhere else has to be renamed as well. Any other caller of spine_ChangeAttachment that passes a bool in third position has the same binding problem. I also need to search for callers of the unequip routine that might mean true and now rely on the default by accident.

A test should cover the following. An empty equip slot, passed as 0, resolves to the none branch in the hat, body, antenna, base and glass handlers. The glass handler still applies the matching overlay and top for every glass item, with the trailing flag landing on the same parameter as before. The none glass item still shows s_UFO_Top_Overlay_00 and s_UFO_Top_00. Calling the unequip routine without the flag behaves exactly like passing false, including the hair being reshown.